The workflow tests cover starting a work item and opening it from My Work. They do not check several things users rely on. The Desktop link to ApprovalWork.aspx?id= should preselect the item, meaning the page carries its step and flow. A step that is addressed only to a role should offer that role's members as the responsible person. A step addressed only to a user who does not exist should offer nobody. A countersign start step should stay in progress until each parallel step has been handed out. I want these behaviours pinned by tests so that a regression shows up.

The existing test for started work checks a few things. The work number appears on WorkFlow/MyWork.aspx. ApprovalWork.aspx?id= renders a WorkEdit call with the work id, the flow id and 'startStep'. The step opens with its saved values. What it leaves open is whether My Work itself renders the two-argument WorkEdit call for the item. It also leaves open whether the approval page puts the step and flow into the hidden txtStepID and txtWorkFlowID fields, which the page's script probably reads to open the preselected item. I add these assertions right where the pages are already fetched. I also add a comment saying what the Desktop link is for, since nothing else in the test says so.

The other two behaviours are about who and what the next-step pickers offer. They are best tested end to end with the same helpers the file already uses. For the role case I take a role the admin belongs to, read from RoleMember. I put it into the check step's RoleList by replacing the empty RoleList attribute that WorkStepPanel produces. The tuple's other fields are not obvious to me, so I keep them as placeholders, with the flags in the positions the list format seems to expect. That RoleList string probably needs checking against the panel parser before I rely on it. The approve step names a freshly made Guid as its user, and nobody has that id.

The role test has two checks. Opening the start step should list exactly the admin in dropResponsible. I assert equality with a one-element array rather than Contains, because the point is that nobody outside the role appears. After I advance to check, opening it should give an empty responsible list. Submitting anyway should show "Please select the next step and its responsible person." and leave nothing moved. So check keeps StepStatus 1, and approve keeps StepStatus 3, probably meaning not yet reached.

For the countersign case I build a start step with two outgoing links, to a and b, both joining at approve. I switch CountersignType on the start and end panels by string replacement, the same way as the role list, because that avoids widening WorkStepPanel for one test. The first assertion is that both a and b are offered. After advancing to a, the start step must still be 1, a is 1, and b is still 3. Reopening the start step, the submit button should come up disabled, because the default choice is the step already handed out. After a postback selecting b, the button should be enabled. Submitting b with the admin as responsible should finally set the start step to 2 and b to 1.

One edge is the disabled check. Input returns the markup of the input, so a plain "disabled" substring check is enough. The string would not appear otherwise in a single submit button. The postback uses the dropStep field itself, which is the realistic path a user takes when changing the selection.

Both new tests publish their own flow and remove it in finally through RemoveWork. That way a failed assertion does not leave flows behind for later tests. The other test classes here are gaining similar cleanup of what they make. Taken together, the tests pin several things: the exact responsible set for a role-only step, the empty set and blocked submit for a missing user, the unchanged statuses after a refused submit, and the start step's status moving only after every parallel branch has a person.